The event implementation classes in com.calranex.jtapi each expose an empty static hook that call sites invoke right before constructing the event. Each class gives this hook a different cryptic name: cxl, cxn, cua, cwc, ctq and others. The naming makes the event-queuing code hard to read and review. The hook should have one consistent, self-explanatory name across all event classes and their callers, with no change in behaviour.

Every event class here has an empty static method. Callers invoke it just before building the event. Examples are CalranexTransferEndEvImpl.cxl() before the transfer-end event and CalranexTransferStartEvImpl.cxn() before both transfer-start constructions. The same pattern appears in the connection, privacy, select, feature and announcement paths. CallInvalidEvImpl's static constructor also calls CallEvImpl.cln(). The bodies do nothing. The probable purpose is to make sure the class is initialised before use. The names say nothing about that, and each class uses a different one.

I'll rename all of them to EnsureLoaded. That is a pure rename, not a consolidation into a shared base method. The hooks are static, and some are internal while others are public. Keeping each one on its own class keeps every existing call target in place. I keep the access modifiers exactly as they are. Each caller has to be updated in the same pass, including the two transfer-start sites and the static constructor in CallInvalidEvImpl. A build will catch any caller I miss. Nothing in the event construction arguments or the eventsEnabled and conference-chain conditions changes. The existing event-delivery tests should pass unchanged, and no new test is needed.